The tests for leaving a run are weaker than they look. The fail-panel test fakes a death by just switching the fail panel on. It skips the real death sequence, and its second "death" happens while the ball is still running. Each return-to-lobby path also checks a different, partial set of things. So a restart or a "main" button could leave time paused, the ball out of place, the game panel up or the camera displaced without any test failing. Every path back to the lobby, and a restart from the fail panel, should be verified against the same full expectations.

Today several tests end by going back to the lobby: no revive from the revive panel, the revive countdown running out, the main button on the fail panel, the main button after passing a level, and back-to-main from the pause panel. Each one asserts its own subset of the lobby state. The pause and fail-panel tests check isPlaying, MainPanel, GamePanel and the camera at (0, 6, -45). The pass-level test checks only isPlaying and MainPanel. The revive timeout checks only MainPanel. A regression that leaves the game panel up or the camera where the run ended would get through whichever tests skip that check.

The fail-panel test has a bigger gap. It calls HitObstacle and then switches CB_FailPanel on directly, with no stepping. The real death path, as the revive test shows, runs HitObstacle, then Engine.Step(100), then shows the revive panel. The fail-panel test never lets that sequence happen, so whatever the death flow changes, such as probably Time.timeScale and the ball's state, never reaches ReStartBtn or MainBtn. The second use is worse. After restarting and stepping 100 frames, it opens the fail panel on a live run with no death at all. So the test shows the buttons work from a clean state, not from a real death.

I'll pull the full lobby check into one helper and call it from every path: not playing, MainPanel active, GamePanel inactive, camera back at its start. That way every path is held to one definition, and the pass-level and revive-timeout tests get the camera and GamePanel checks they lack. The other choice would be to paste the four assertions into each test. That is how the drift started, so I'd rather have one place to change when the lobby gains new state.

For the fail panel, I'll add a helper that plays a real death. It calls HitObstacle, steps 100 frames, then does what GameOver does when no revive video is ready: it hides the RevivePanel and shows CB_FailPanel. Both the restart case and the main-button case go through it, so each button starts from a real post-death state. I still set the panels by hand rather than stubbing the video check. The video readiness lives outside this test. The comment records what the helper stands for, so a reader knows it models the no-video branch.

With a real death in place, the tests should pin down what a real death could break. After ReStartBtn I'll assert Time.timeScale is 1 and the ball is back at (0, 0.5, -38.5), along with the existing checks on the panels, the ball being active and the chunk order. After MainBtn I'll assert the lobby state and timeScale 1 again. These checks may well fail against the current game code, because restart and main may not undo what the death flow did. So the game code behind those buttons probably needs a look and may need changes to restore timeScale and reset the ball. That fits other files changing alongside.

One edge case is the second death in the fail test. It happens after the camera has moved forward, as the existing check that its z is past -45 shows. So the camera assertion in the lobby helper now really tests that MainBtn resets a moved camera, not one that never moved. The revive-timeout path (100 + 620 steps) keeps its checks that RevivePanel is hidden, timeScale is 1 and no engine errors occurred. It gains only the shared lobby checks.